The logger misbehaves in several small ways. Building more than one logger for the same file attaches another trace listener each time, so every entry is written several times. When log setup fails, later entries still try to go to the broken file. Timestamps come out in whatever the provider's default pattern is instead of the intended one. Event log handles are never released. The dated file name is garbled when the extension text also appears earlier in the path. Each entry should be written once, to the right place, with a consistent timestamp and a correct file name.

Right now the constructor makes a new TextWriterTraceListener for logFile and checks Trace.Listeners.Contains on that new object before adding it. A fresh instance is never in the collection, so the check always passes. Every logger built for the same path adds one more listener, and each Trace.WriteLine then writes the line once per listener. I'll give the listener a name equal to logFile and look it up with Trace.Listeners[logFile]. The listener is only added when that lookup comes back null. Comparing by reference can't detect a duplicate, but a lookup by name can, and the file path is a natural key for it.

The catch block in setup currently leans on a side effect. Its comment says dateTimeFormat stays null and DateTime.ToString then falls back to the current culture. Logging carries on toward a trace setup that has just failed. I'll set _useLogFile to false there before calling LogEvent. That way the setup error and every later entry go to the event log instead. I still need to check that the write paths actually branch on _useLogFile, so the flag really changes where entries go.

In both write paths the timestamp is built with DateTime.Now.ToString(this.dateTimeFormat), which uses only the provider's default pattern. I'll pass the explicit DateTimeFormatMonthDayPattern along with the provider, so every line uses the same pattern. I should confirm that constant's value is the timestamp format we want. Passing an explicit pattern also means a null provider, for example after a failed setup, only affects culture-specific symbols and not the overall layout.

LogEvent creates an EventLog on every call and never disposes it. I'll wrap it in a using block and leave the mapping from LogErrorTypes to EventLogEntryType as it is.

The dated path is built with initialLogPath.Replace(extension, ...), which replaces every occurrence of the extension text. For a path with ".log" inside a directory name, or a file like "app.log.log", the date would be inserted in more than one place. Since extension is the path's trailing extension, I'll remove exactly extension.Length characters from the end and append the dated suffix plus the extension. The empty-extension case is handled by the early return just above, so I'm probably relying on that guard there. Tests should check four things. Building two loggers for the same file leaves one listener with that name. A path whose directory contains the extension text only gets the date before the final extension. "app.log" becomes "app_MM_DD.log". When setup throws, entries are routed to the event log.